In the directory walk of the Untabifier, the local that holds a directory's files is named `currFile`. The name is singular and abbreviated, yet it holds an array of every file in the current directory. It should be named so a reader can tell at once that it is a collection, with no change in behaviour.

The loop takes a directory off the `dirs` queue and calls `GetFiles()` on it. It stores the result in `currFile`, then runs each `FileInfo` against the `matches` regexes and prints a count against `currFile.Length`. The singular, abbreviated name suggests one file. Right beside it, `subdirs` is plural and `current` is the directory, so `currFile` reads like a slip next to them. I'll rename it to `currentFiles`, which matches the spelled-out `current` and makes it plain that the value is a set.

The rename touches three places: the declaration, the `foreach` source, and the "Files matched" summary line. The variable is scoped to the loop body, so nothing else refers to it. The matching, the count and the output text stay exactly the same. No new test is needed beyond checking that the build succeeds and the matched/total report for a sample tree is unchanged.